In the store window, leaving a tab and coming back to it while its item grid is still being filled makes the grid show items more than once. This happens for tabs whose items were already fetched from the server: tagger models, name colours, ghosts, hider throw objects and effects. Showing a tab again should always leave exactly one entry per item, however quickly the player switches tabs.

When one of these tabs is selected and its IsGetUserServerStoreItem flag says the data is already loaded, the code calls StartCoroutine with a fresh enumerator from RefreshTaggerModelWind, RefreshPersonalityWind, RefreshGhostWind, RefreshHiderThrowObjectWind or RefreshEffectWind. Nothing stops a refresh that is still running. So if the player leaves the tab and returns before the first pass finishes building the grid, two copies of the same coroutine run at once and each adds its own items. That is where the duplicates come from.

I want only one refresh per tab running at a time. My fix is to stop any earlier run by name right before starting a new one. Unity's StopCoroutine(string) only affects coroutines that were started with the string overload, so the start call has to change to the name form as well. These coroutines take no arguments, so starting them by name works. Tracking Coroutine handles in fields would also work, but that means five extra fields for the same result. A stopped run can leave the grid half built, so I still need to check that each refresh clears or reuses existing children before it adds new ones. I also need to check other places that start these coroutines, such as query-response handlers, which probably use the enumerator form. A test should show a tab, leave it and show it again while the grid is still filling, let it settle, and assert that each item name appears once.